Names for the Poisson ratio and for the settlement option controls are inconsistent. The parameter `nou`, the `elastictheorynou` field, and checkboxes named like booleans (`scpthreedimensionbool`, `secondaryconsbool`) make the code harder to read and search. Rename them to clear, conventional names without changing any calculation results.

In `westergaarddsigma` the Poisson ratio comes in as `nou`. That spelling also appears in the comment warning that the ratio must stay below 0.5, where p becomes 0. Elsewhere the same quantity reaches the code through the UI field `elastictheorynou`, and `theoryelasticity` reads it into a local called `mu`. The standard symbol is ν, so I'm renaming the parameter and the comment to `nu`. The arithmetic for p, a, b and q stays exactly as it is. Since this is a positional parameter, callers should need no edits, although a named-argument call would break, so that is worth a quick search.

The wider rename touches the XAML control names. `elastictheorynou` becomes `elastictheorynu`, and the checkboxes become `scpthreedimensioncheckbox` and `secondaryconscheckbox`, because a name ending in "bool" hides that it is a control. One code-behind local called `secondaryconsbool` shadowed its own control, and it becomes `secondary`. Every reference in the report and settlement code has to move with these names. The markup also needs checking, so that no old name is left behind and the build still compiles. A test should confirm that `westergaarddsigma` returns unchanged values for a fixed set of inputs.